Two problems in the management client. When OpenVPN reports a TCP_CONNECT state, the state parser throws inside the receive handler, so no state-change event fires and later states such as WAIT and ASSIGN_IP may not arrive. Separately, log entries lose every comma in their message, which garbles lines like PUSH_REPLY options. TCP_CONNECT should count as Connecting, and log messages should keep their original text.

The state factory maps OpenVPN state names to OpenVpnState values and throws NotSupportedException for any name it doesn't list. Its own comment says this failure happens inside the receive handler. TCP_CONNECT is one of those unlisted names, so a TCP tunnel hits that throw. The smallest fix is to treat TCP_CONNECT as another spelling of CONNECTING and return OpenVpnState.Connecting. I'd rather not add a new enum value, because callers already handle Connecting and that is what the state means. The comment above the throw should be reworded so it no longer talks about "newer" state names. For the log path, the handler splits the message on commas, takes field 1 as severity, and concatenates fields 2 onward with no separator, so every comma in the message disappears. I'll put a comma before each field after the first. That also handles an empty message: the loop adds only the one empty field with no comma before it, and the result stays empty.

Tests go through the fake ManagementServer. The first sends TCP_CONNECT, then WAIT, then ASSIGN_IP. It checks that the first StateChanged event carries Connecting, that two more events follow, and that the service ends in AssigningIPAddress, which proves the receive loop survives. The second sends a PUSH_REPLY log line containing commas and asserts the message text comes back exactly.